The calibration settings test does not prove enough. It checks the saved config through its own spelled-out element and attribute names, so it would keep passing if those names drifted from the ones StartUp reads. It also turns every attribute into an enum, so a missing value looks the same as a written "0" or "false". Its starting state is set straight into UIHelpers and never written by an Apply. The test should show that each Apply writes the exact raw values, both on and off, under the names StartUp actually reads.

Today the test's helper, ReadAsStartUp, parses the config that ProgramWall.Config() holds. It looks up the elements and attributes by literal strings: "GammaVerification" with "RunGammaVerification", "PictureModeSettings" with "ModeGeneralSettings", and "UniformitySettings" with "UseVerification" and "ProceedManual". It then copies StartUp's rule: gamma counts as Use when the value is "1", the others count when the value is "true". It gives back enum names such as "NotUse General Use Manual". The test sets UIHelpers.UniVerSetting and UniProceedSetting to Use and Manual by hand. It then clicks only the gamma Apply with NotUse, and later the uniformity Apply with NotUse and Auto.

This has two weak points. First, the literal names belong to the test alone. If StartUp or the view model moved to other names, the helper could still read matching attributes that only the test knows about. Second, mapping everything onto enums makes the reads lenient. An attribute that was never written, or written as "0" or "false", all read as NotUse, Broadcasting or Auto. So the second assertion cannot tell "the Apply wrote false" from "nothing was written". And the first state of Use and Manual comes from UIHelpers, not from any Apply. So the test never shows an Apply writing "true".

I will replace the helper with one that returns the four raw attribute strings joined by spaces. It will find them through StringConstants: CONFIG_GAMMAVERIFICATION_ELEMENT and CONFIG_SHOULD_RUN_GAMMAVERIFICATION_ELEMENT, CONFIG_PICTUREMODE_ELEMENT and CONFIG_PICTUREMODE_SETTINGS_ELEMENT, and CONFIG_UNIFORMITY_ELEMENT with CONFIG_UNIFORMITY_VER_ATTRIB and CONFIG_UNIFORMITY_PROCEED_ATTRIB. I still need to confirm that StartUp reads with these same constants; that is the point of using them. I keep XMLHelper.Parse on the XDoc text so the reading path stays as it is.

Comparing raw strings is better than keeping the enum mapping with constant names. With raw strings the test pins the exact encoding, "1"/"0" for gamma and "true"/"false" for the rest. It also fails if an attribute is missing, instead of quietly reading it as the off state.

The test body will first drive the view to the on state. It sets GammaVerBtnUseSel to Use and applies, then sets UniVerSel to Use and UniProceedSel to Manual and applies. It then expects "1 true true true". Only after that does it flip gamma to NotUse and expect "0 true true true". Finally it sets the picture mode to Broadcasting and the uniformity choices to NotUse and Auto, and expects "0 false false false". This way every value is seen going both ways through the view model. The picture mode still has to come from UIHelpers.IsGeneralPictureMode. It is written as a side effect of the gamma and uniformity Applies, because the Picture Apply reaches LFDSettingsModel.Current, which does not construct under Mono. I will keep that note in the class summary, add that the names are the ones StartUp reads, and rename the test to say what it checks.

The checks on UIHelpers.IsGammaVerification and UniProceedSetting stay. The test still saves the UIHelpers statics and the config through ProgramWall.KeepConfig and puts them back in finally, and it stays in the "Program statics" collection. So the extra Applies change nothing that lasts past the test. Each Apply also saves the uniformity flags held in UIHelpers. So after the gamma-only Apply the uniformity attributes must still read "true true", which the middle assertion pins down.